The store tests leave three behaviours unchecked. Removing a parent label from an item should also remove its child labels. Setting a maximum inbox age should take effect as soon as it is configured, without a separate shrink. A file dropped straight into the data directory with an old modification time must not be aged out of the inbox or deleted from disk the first time the store shrinks. Each is easy to break without noticing, and the last one could lose user data. The tests should pin all three down.

The labels test adds a child of `tag` to the second item but never removes the parent. The shrink test sets `maxInboxAge: Hour` and then calls `ScatterDataNative.Shrink()` by hand before checking that only "new.txt" is left in the inbox. The external-changes test writes "dropped.txt" into `dataDir` and checks only that it is listed, with its name, among the inbox contents. None of these checks how the store behaves at the edges that matter to users.

For labels, I call `RemoveLabel` with the parent `tag` on the item that carries `tag.CreateChild("Child")`. Then I assert that `Names(tag)` is empty, so the whole subtree is gone. I re-add the child straight away. That way the rename and later assertions in the same test still see the state they expect, and nothing further down has to change.

For shrinking, I drop the explicit `Shrink()` after `Configure(maxInboxAge: Hour)`. The test should show that configuring the age limit already prunes "old.txt", which was redated two hours back. The size check needs more care. If configuring shrinks right away, `Configure(maxSize: 12)` called after the trash item exists could clear trash before the assertions run. So I set the size limit before adding "inbox.txt" and "trash.txt". I keep the explicit `Shrink()` before asserting that trash is empty and the inbox holds two entries. The size limit is then in place first, and the trash is emptied by the shrink I actually mean to test. I still need to check whether adding items triggers a shrink of its own, because that would change the count.

For the dropped file, I set its last write time 90 days back. I configure an inbox age of 31 days, using a new `Day` constant next to `Hour` and `Year`, and shrink. Then I assert that "dropped.txt" is still listed in the inbox and that the file still exists on disk. Judging age by the file's modification time would make the store delete anything old that a user copies in. The age should probably count from when the store first sees the file. The 90 versus 31 day gap keeps the check well away from any rounding at the edge.

The filtered form `Names(DataLabel.FOLDER_INBOX, "dropped")` keeps the assertion clear of "changed.txt" and whatever else is in the inbox. I need to confirm that the helper accepts a filter argument and add that overload if it does not. The new assertions sit before the "watched.txt" part of the test, so the later steps run against the same directory contents as before.